The fleet frame's combat button should let a player upgrade their combat systems, but nothing in the test suite proves that this flow works from start to finish. The case to cover is a player with Hornet and Aegis at Lv.1 and one time crystal. A random upgrade should raise Hornet to Lv.2 with its experience carried over, and the detail view should show the new grade. The crystal should be used up, and the next attempt should show the game's shortage message. Without such coverage, a broken server reply or UI path could go unnoticed.

The fleet tests already drive the client through StartTests.Run against the server port. They sign in, tap through the fleet screen and chip frame, and dump UI trees with "show", asserting on the text. The combat system upgrade dialog that opens from the frame's CloseBtn/ButtonCombat has no test. Its random upgrade goes through upgradeAutonomousFleetIntellect on the server, and nothing pins down its effects: the exp grant, the level-up, the crystal cost, and the failure path once crystals run out. I want a single scenario that checks all of these. Unit-testing the server handler alone would not show whether the client actually renders the result.

I follow the existing pattern. I sign in, open Fleet and then ButtonFleetChip, tap ButtonCombat, and show the dialog's Main. I tap GradeUp/Button_random, wait, and show DialogRoot. Then I tap random again and show the _D_JumpConfirm dialog. I anchor on the first "Main\n  Main\n    Scroll View" dump and split the rest on "\nDialogRoot\n". That gives a before view and an after view, and I can assert against each one without matching across both. The before view must list Hornet Mk.I at Lv.1 and a crystal count of 1/1. Hornet gains 120 exp, so the after view should show the list entry at Lv.2, at deeper indentation because the tree is dumped from DialogRoot. The detail should read "Mk.I Hornet" with Exp "20/200". I infer that leftover from a Lv.1 cap of 100, which I should confirm against the data.

The after view also needs the next-level text "下一级提升: Damage +11%". Only one crystal is held, so the second upgrade should show "时间水晶不足，可前往材料工厂进行生产" in the jump confirm dialog. I also assert that no "Exception" appears anywhere in the output. This assumes the random pick lands on Hornet every time. I need to check that the server makes this deterministic for this account; otherwise the test will be flaky.